The feature offer view picks up the wrong payment card and benefits whenever the matching option is not the first card in its holder, so users see incorrect benefit details. Separately, disposing the view throws when nothing has subscribed to its Disposing event. Both should behave correctly: the card matching the option id, and a quiet dispose.

Right now the card lookup uses GetCardByOptionId only to find the first holder that contains the option id, then takes Cards[0] from that holder. If the matching card sits at any other index, paymentBenefits is read from an unrelated card, and those benefits take precedence over the offer-level ones. The simplest fix is to keep the card GetCardByOptionId already returns: map each holder to its result and take the first one that is not PaymentPageTemplateCardModel.Empty. The outcome when no holder matches stays null, so the null-conditional chain into card?.Options[0].MainBenefits[0] still works. Indexing Options[0] and MainBenefits[0] is unchanged, and I assume a found card has at least one of each. A test should use a holder whose second card carries the option id and check that its benefits are used.

Dispose calls Disposing() directly, which throws a NullReferenceException when there are no subscribers. A null-conditional invoke fixes that. I'll update the doc comment on the event so it matches the new behaviour, and a test should dispose a view with no subscribers and expect no exception.